In the shift-model code, a local variable holding the date part of `fromTime` is called `dateTime`. The name implies a full timestamp, so readers may assume the ±7 day published-shift window, the AML setup lookup and the schema-date lookup are anchored on the exact time. In fact they are anchored on the start of the shift date. The variable should be renamed so the code reads correctly. Behaviour must not change.

The method takes `fromTime.Date` into a local named `dateTime` and uses it in three places. It sets the bounds of `ListPublishedShiftsInIntervalContainingPositionsInList` at `AddDays(-7)` and `AddDays(7)`. It is passed to `_amlService.GetCurrentAmlSetupsForEmployees`. It also sets the same ±7 day window for `_utlaanService.ListPositionCalculationSchemaDates`. The nearby comments already speak of "the shift date", yet the name suggests a time-of-day value. That is misleading next to `fromTime` and makes the midnight anchoring easy to miss. I want the name `fromDate`, because it ties the value to its source and says it is only the date. One oddity is that `MapShiftReservePositionsForDate` is called with `fromTime.Date` directly rather than with the local. I'm leaving that call alone. It gets the same value either way, and touching it adds no clarity to the rename.

This is only a rename inside one method, so there is no logic to adjust. The value is still computed once from `fromTime.Date` and used at every old use site. I need to check that no other local in this scope is already called `fromDate`. Existing tests around published-shift windows and AML setups should pass unchanged. If any test is missing, a useful one would pin down that a `fromTime` with a non-midnight time still yields a window from midnight minus seven days to midnight plus seven days.